The bill list still speaks the old vocabulary for key modifiers, the purchase filter on document queries and the status of a live sale. The rest of the app is moving to one set of names for these shared types, and the bill list has to follow. Its behaviour must stay the same: plain arrow keys move, the purchases filter applies, and replaced-by details appear for live sales.

The bill list's key handler checks `k.Mods == Mod.None` before treating arrows and typed characters as navigation or search. The refresh passes the purchase filter to `DocumentQuery` as `PurchasesOnly:`. It then picks the ids of sales whose status is `DocStatus.Active` and asks `ReplacedByNumbersAsync` about only those. Elsewhere the same concepts are being renamed. The company list switches to `Mods.None`. Document and purchase screens replace Draft and Committed with `DocStatus.Posted`, Cancel with `Cancelled`, and Bill/Invoice with `DocType.Sale`. So this file probably stops building unless it follows.

The fix is to rename things, not to change any logic. `Mods.None` replaces `Mod.None`, the named argument becomes `Purchases:`, and the sale filter uses `Posted`. I am not widening the filter to "anything not cancelled". Posted is the single status meaning a live bill, so the replaced-by lookup still skips cancelled sales. I still need to check that `DocumentQuery` really names its parameter `Purchases` and that nothing else in this file uses the old names. Tests should pin three things: an unmodified Down/Up still moves the selection, a modified arrow does not, and a refresh with Purchases set returns only purchases. A fourth test should confirm that replaced-by details come back for posted sales but not for cancelled ones.